The transformer settings interface and its implementations name the CompareTo parameter "obj2", which differs from the usual "obj" of the standard CompareTo signature. Callers and analyzers see inconsistent names. The parameter should be called "obj" everywhere, with docs following.

Today the interface declares CompareTo(object obj2), and its XML docs refer to obj2 in the param, returns and exception text. The abstract base repeats that name. So do the overrides in the reframe, grid, transint, lnaus and ltop settings classes, which cast or "as"-convert obj2 to their own type. The name works but is unclear. It probably differs from the standard CompareTo(object obj), so analyzers flag it and anyone using named arguments sees different names across layers. I rename it to obj in the interface, the base and every override at once, because partial renaming would leave mismatched names between overrides and the declaration they override.

Each body needs only the cast target changed. The behaviour of returning 0 or -1 stays as it is. The param docs follow, including the German one in the ltop class. The interface's returns text is only renamed, not reworded. I still need to check whether any caller passes the argument by name as obj2, since that call would stop compiling. A test only needs to confirm the build and that CompareTo results are unchanged.